The world-map fuel test aims the ship 300 units toward the nearest fuel depot, but it gets the length of the direction vector from its `magnitude` property. That property is probably no longer available with the surrounding changes. The test should still compute the same target point and check the same fuel behaviour.

The test finds the island closest to the capital that has an `ixnenex_fueldepot` tile, not counting the capital itself. It forms `way` as the depot position minus the capital position. It then clicks the map at `Ship` plus `way` scaled to a length of 300, dividing by `way.magnitude`. After that it runs until the ship has no fuel in storage, within 60, and asserts that `currentFuel` is about 2 and that the toast panel is active. The only fragile part is the reliance on `magnitude`. The other project changes probably make that member unavailable or unwanted on the `Vector2` in use.

I will use `Vector2.Distance(depot.mapPos, capital.mapPos)`. The same file already uses it in the `OrderBy` that picks the depot, so it is known to work here. It is also the same length as `way`, so the click point does not change. I could add a local length helper, but that would add code for no gain. The divide-by-zero risk stays as before: it only arises if a depot sits exactly at the capital's position. The test's assertions should stay unchanged, so the fuel and toast checks still pin down the same behaviour.